The customer component that drives shoppers' cars along the shop splines still depends on the old support library. It uses the old uppercase event names and reaches the market logic through the old main-entry manager path, so it no longer fits the rest of the project, which is moving to the new event names and manager access. It also throws away whatever shop targets and shop workers are set on it in the scene, and its shop splines cannot be assigned from outside. It should run on the current event and manager APIs and respect scene-configured lists.

Right now the component imports FenraroLibrary and registers OnCustomerCarMoveBack under Events.CUSTOMER_CAR_MOVE_BACK, removing it under that same constant. It asks AppEntry.Main.MatMgr whether a customer has finished shopping or still has a car. The other components I'm touching at the same time, such as ChapterCom and WorkShopCom, are switching to the new event names (ChangeWareHouseProps, RefreshWorkShop and so on), so this file has to follow. The customer car event becomes Events.OnCustomerCarMoveBack, in both AddListener and RemoveListener so the pair still matches. The market queries go through Managers.market, and the library import goes.

The initialisation also recreates customerTarget and shopWorkerList as empty lists. The comment there says this replaces anything set in the inspector, and customers are then handed those same lists. That makes it impossible to wire shelves and workers in the scene or in a test fixture. I'll stop recreating them and let the serialized values stand. Unity probably gives serialized list fields an empty list rather than null, but I still need to check that both fields are serialized, so a bare AddComponent doesn't pass null lists on to customers. shopCurvys has the same problem from the other side: it is private, yet InitEvent loops over it to attach ReachSupermarketEvent to each spline's OnMoveEnd. I'll make it public so a scene or test can assign the splines. I am not adding a fallback that builds it in code, because the scene is meant to own that setup.

The rest of the logic stays as it is. That covers the customerCarCD and enterPos setup and the NavMeshSurface lookup. It also covers the move-back path, which turns off MoveFirst on each used spline and sends a car back along backCurvys at speed 15 when the market says the customer still has a car.

A test should set up shopCurvys, customerTarget and shopWorkerList by hand and confirm they survive initialisation. It should check that each assigned spline's OnMoveEnd ends up pointing at ReachSupermarketEvent. Firing Events.OnCustomerCarMoveBack should trigger the move-back, and after teardown it should no longer reach the component. The answers from Managers.market should decide whether a customer is forced to the counter and whether a car is sent back.